The cell-editing helper that places a button over the current table cell carries dead code. Its setup method and its cell-click handler each compute a cell location and fetch the current row, and never use either. This produces unused-variable warnings and makes the positioning logic harder to follow. The class should hold only what it uses, with the button behaving exactly as it does now.

In both the setup method and OnTableCellMouseClick, a Point is built from this.Table.CurrentCell.DataGridView.Location and a DataGridViewRow is taken from this.Table.CurrentRow. Nothing reads either of them. The button's position comes only from GetCellDisplayRectangle on the current cell's column and row indexes. The setup method guards its Point with a null check on CurrentCell. The click handler does not, so it reads CurrentCell.DataGridView needlessly on every click. I'm deleting those locals and their assignments and keeping currentCell, which both methods still use. I'm not rewriting the positioning itself, because this is meant as a cleanup with no change in behaviour. The handler still reads CurrentCell.Value before its CurrentCellAddress.Y > -1 check, and that still needs a separate look.

The list-box helper next to it has the same unused currentRow pattern, so I'm removing it there too. In that file I'm also casting the first visible column to DataGridViewComboBoxColumn once, instead of repeating the cast on every use. No test should see a difference. The button should still appear over the clicked cell, and the setup method should still create the button when there is no current cell.